The channel bot misbehaves in several places. Setting a trigger longer than one character saves it but then crashes the reply, and ?trigger fails afterwards. !ban and !kick by a single name spare higher-access users only when the name is typed in lowercase. Automod times emotes on a different, much looser scale than chat. It also keeps stale join times across channel rejoins and ignores a lone ping rule like ">5". The send queue is touched from several threads unguarded, and a repeated /ban for the same name is not suppressed. All of these should behave consistently.

The trigger handling calls Convert.ToChar on set.Trigger in both ?trigger and !settrigger. That only accepts a one-character string, so a trigger like "##" is saved by set.save() and then the Alt-code reply throws. I'll show the Alt code of the first character by indexing set.Trigger[0]. That keeps single-character output identical, with "!" still reading Alt + 033, and lets multi-character triggers work. Command parsing strips set.Trigger.Length characters. When the message starts with two backslashes, though, I strip exactly 2, because that prefix is probably accepted as an alternate one elsewhere. With a trigger of another length it would otherwise cut the wrong amount, and I still need to confirm where that prefix is recognised.

For single-name !ban and !kick, the attacker's access comes from the lowercased username, but the defender lookup passes array[1] as typed. "!ban ADMIN" finds no access and goes through. I'll lowercase the name before db.getaccess, as every other access lookup does. The wildcard branches are a separate path and I won't touch them here.

Automod timing has two problems. In the emote handler, the join time and the current time drop 6 digits from the tick strings, while the chat handler drops 3. Against the same 10000 threshold, that means about 1000 s for emotes and 1 s for chat. I'll drop 3 in both, so an emote soon after joining is judged like a chat line. Also, client_JoinedChannel clears Users but not uTime, and the two lists are indexed in parallel. After a rejoin, a user's index points at a stale time. Clearing uTime alongside Users keeps them in step. The ping rule check requires a single rule to be longer than 2 characters, so ">5" is dropped. A quantifier plus one digit is a valid rule, so the bound becomes longer than 1.

The queue is an ArrayList shared by chat handling, console input and the timer tick in QT_Finshed. Nothing guards it, so a tick can run while qtadd is adding or "clear queue" is clearing. I'll lock on bnetqueue in qtadd, around the whole loop in QT_Finshed, and around the Clear. That way one tick alone sends and removes a given line. A global lock object would also work, but the queue itself is the natural monitor and needs no new field.

Inside qtadd, the duplicate-ban check is gated on bnetqueue.Contains("/ban"). That compares whole elements, so it is true only when an entry is literally "/ban", and the per-name suppression almost never runs. It would also index temp[1] on a one-word message. Gating on the incoming message starting with "/ban " fixes both. The check then runs exactly for ban lines, and temp[1] is guaranteed to exist. Queued entries are split the same way; a queued plain "/ban" alone would still lack kadd[1], which I'll keep in mind.

Alongside this, the config reader needs to tolerate an empty file and split only on the first '=', so passwords and channels can contain '='. The W2BN executable path also has a doubled ".exe". Tests should pin several things down. !settrigger ## should be followed by ?trigger and a ##-prefixed command, the first two answering with Alt + 035. Mixed-case !ban ADMIN and !kick Mod should be refused by lower-access users. An early emote should be checked like talk. After a rejoin, a fresh join followed by talk should be banned by Automod. Config values containing '=' should survive a load and save.